The update-log business class is cluttered with throwaway locals that are assigned once and read once: a fetched log row held only for a null check, a sync flag that is tested and never used again, and freshly built SoftUpdateLog and SoftUpdate objects stored before being returned. SetParm also calls ToString on a value that is already a string, so a null value fails with a NullReferenceException before any service call. I want these spots tidied so they read directly, without changing what the sync, read or save paths return. The same tidy-up applies to similar spots elsewhere.

Right now the sync loop in this class calls RepositoryProvider.Singleton.SoftUpdateLogDal.GetModel for each SoftUpdate, ordered by UpdateDate, and puts the result in oneData just to compare it with null before choosing UpdateModel. The read method stores the result of InitUpdateLogMode in IsSucess only to negate it on the next line. The two mapping methods each build an object into oneData or oneDate and then return that local. None of these locals carries meaning or is used twice, so I can inline each one: the GetModel call goes straight into the if condition, the InitUpdateLogMode call into the negated check, and the mapping methods return the object initializer directly. Their early null returns and the property assignments stay exactly as they are, and the failure result with its message text is untouched.

SetParm is the one spot where behaviour shifts. value is already a string, so value.ToString() adds nothing for a non-null value, but for null it throws a NullReferenceException before ParamServer.SetValue runs. The comment there says exactly that. Passing value directly means a null now reaches SetValue. I still need to check how SetValue and the callers of SetParm deal with a null. I am not adding a guard, because that would be a new rule beyond this cleanup. With the line changing, that comment no longer holds, so it goes.

The same patterns exist in other places. The SetParm in the update form has the same redundant ToString, the Sqlite table setup calls ToString on sql, and the main form, the about screen and the Main360 menu code hold single-use locals for the main form, version text, locations and menu children. I will inline those too. A test should pin down that a GetModel hit leads to UpdateModel, that a failed InitUpdateLogMode still returns IsSuccess false with the same message, that the mappers return null for null input, and what SetParm now does with a null value.